The code uses bare magic numbers where the framework has named constants. It passes -1 as the timeout when registering the wait for the user-error handle, and it compares getter results against 0xFFFFFFFF. Readers have to work out what these values mean. The code should state that intent directly, and behaviour must stay exactly the same.

In this file, notifyUserErrorSignaled is registered on App.waitHandle through ThreadPool.RegisterWaitForSingleObject with executeOnlyOnce set to true. The callback then re-arms itself after each signal. Both the first registration and the re-arm pass -1 as the timeout. The comments already say that with an infinite timeout, timedOut is never true, so the -1 is meant as "wait forever". Timeout.Infinite has that same value, -1, so swapping it in at both call sites keeps the overload and the behaviour the same. Both sites have to change together, or the re-arm path would still use the literal. Timeout lives in System.Threading, and I still need to check that this file's usings bring it in.

The same cleanup fits the other file, where 0xFFFFFFFF becomes uint.MaxValue in the failure checks. The fields there are probably uint, so the comparisons stay identical. No test should see any difference. The checks worth keeping are that a signal still runs the callback once and that the wait is re-armed after it.